The PyPI dependency parser is unreliable on ordinary input. A dependency argument without a ';' separator crashes the whole run instead of being reported. The printed result is only the last level fetched, not a tree that starts at the packages the user asked about. Because items point to their parents and their dependencies, the JSON output can fail to serialize at all. The loop also keeps going when a level has nothing left to fetch. I want bad arguments reported on stderr and skipped, the remaining work to continue, and the output to be the full nested tree from the roots.

Right now each input dependency is split on ';' and result[1] is read without a length check, so one malformed argument throws and nothing is printed. The depth loop only tests currentDepth < totalDepth. After each fetch, workQueue is replaced with depGraphResult.Item. That throws away the link between a queued item and what was fetched for it, and the printed value is workQueue rather than rootResult. The final JsonSerializer.Serialize call has no reference handling, even though Parents and Dependencies point at each other.

For input, I check result.Length < 2, write an error to Console.Error naming the bad argument, and continue. Extra parts after the second are still ignored. For the loop, I also require workQueue.Count > 0, so a level with no new dependencies ends it. Depth 0 still prints only the roots.

The core fix is to graft fetched data onto the items already in the tree instead of swapping them out. For each queued item I find the fetched item with the same Identifier and Version. Each child of that item has the fetched item removed from its Parents and the queued item added. The child then goes into queued.Dependencies and into the next level, added only if nextLevel does not already contain it. If nothing matches, fetched is null and the item gets no children. This only works because the node-to-item converter now turns every dependency into a child, instead of following only one dependency of a list of one or five and folding it into the item itself. For output I print rootResult with ReferenceHandler.IgnoreCycles. I prefer that to Preserve because the output stays plain JSON with no $id/$ref metadata; a link back to an item already being written comes out as null. Whether nextLevel.Contains dedupes by reference or by value depends on DependencyItem's equality, which still needs a look.

Tests should pin down four things. An argument without ';' prints the error and is skipped while the others still process. Depth 2 yields roots whose Dependencies contain their children's Dependencies. An empty level stops early. Output with parent/child links serializes without throwing and nests under the roots.